The user-training tests only ever build a Simple, single-module training, so several member-facing behaviours go unchecked. I want coverage for these cases. Answers past the attempt limit must stop counting. An Advanced training with two modules must stay Pending after the first module is marked complete and become Completed only after the second. Marking an already-completed training again must be rejected with a Conflict. A policy training marked complete must refuse a certificate download with a Conflict. Without these tests, regressions in completion and retake rules would go unnoticed.

Right now the helper that builds the training form is an expression-bodied method returning a collection initializer. It always sends the title, a "Simple" TrainingType, the duration and attestation flags, and exactly one module with one assessment question. AssignedAsync creates the training through the procedures route with that fixed form, moves it to the category under test, and assigns it to a logged-in member. Every test therefore exercises a Simple, one-module training, and nothing can vary the shape. That is why advanced-training completion and retake limits are not tested.

I want callers to be able to add form fields without copying the whole form. I'll give TrainingForm a params array of name/value pairs and turn its body into a block that builds the collection, appends the extras, and returns it. TrainingType is the one field a caller needs to override rather than add. Multipart content would happily carry a duplicate "TrainingType" part, and which one the model binder picks is unclear. So I'll add "Simple" only when no extra pair carries that name. AssignedAsync takes the same params and passes them through. Existing callers pass nothing and get the same form as before, so the earlier tests should not change behaviour. A parameter object or a builder is the other option, but a few tuples keep the call sites readable, and the indexed field names like "Modules[1].Title" already match what the binder expects.

For the first new test I create an Advanced Policies training. I enable retake on the first module's assessment and add a second module with an Index, a Title and MainContent. I read the detail as the member, take the first assessment, and post "B" twice and then "A". The existing question's answers include "No" labelled B; which label is correct comes from the unchanged part of the form. After the third post, the response must show assessmentStatus 3, obtainedScore 0 and remainingRetake 0. A zero score on the third answer is the point: it proves the answer no longer counts once attempts are exhausted. The numeric status values are whatever the API returns as ints, so I compare them as ints.

Next I mark each module complete, with a small signature file as the endpoint requires. I read the assigned training's ProgressStatus from the database after each call and expect Pending and then Completed. A follow-up mark-training-as-completed call must return Conflict, which pins down that a training cannot be completed twice. I'll put the module-marking call in a small helper, since it runs twice.

The second test uses a HippaPolicies training. The member marks it completed directly, I check the stored status is Completed, and then I request the certificate download. A policy has no certificate, so I expect Conflict, not a file and not a server error. This matters even though the form sets IsCertificateAttestationDownloadEnabled to true: the category, not the flag, should decide.

Both tests are built on the existing per-category admin and nurse emails inside AssignedAsync. The categories used here should probably be kept distinct from those in the other tests in the class, so accounts don't collide; I'll check that. No production code changes come with this; if the server behaves differently, the tests will show it.